In the payslip export handler, the variables holding payment and deduction rows grouped by reference are named sqlNegativePaymentValues and sqlNegativeDeductionValues. They hold every group, not negative values, so the names mislead readers. They should say what they hold, with behaviour left exactly as it is.

The payment mapping groups rows by PaymentRef, and the deduction mapping groups them by DeductionRef. Each loop then takes FirstOrDefault of every group. The variables holding these groupings are called sqlNegativePaymentValues and sqlNegativeDeductionValues. As far as the visible code goes, nothing filters for negative amounts or relates to SQL at that point: the result is simply every group. Someone reading the loops could easily think a sign filter has already been applied. I am renaming them to paymentGroups and deductionGroups. This follows the clearer naming used in the related mappers being tidied at the same time, where vague locals become firstRow, attachments and loans.

This is a pure rename of locals within each method. The grouping keys, the FirstOrDefault call and the loop bodies stay exactly as they are, so behaviour cannot change and no caller is affected. The only check is that the build still passes. Any existing tests over these mappings should keep passing unchanged, so no new test is needed.